In the enemy tank controller's wheel setup, the variable that marks where each side's wheels start in the shared wheel array is called just `a`. The comments already explain that the right chain starts at a fixed index for each tank model. Still, anyone reading or changing this code has to work out what `a` means, which makes a fragile, per-model index harder to review. The same is true for similar one-letter locals across the tank, turret and camera scripts. I want these renamed so their purpose is plain. Behaviour must not change.

Today the enemy controller builds `wheels` with a length of `LeftChainCollider.Length + rightChainCollider.Length`. It fills the left side at index `i + a` with `a` set to zero. Then, depending on the object's tag, it resets `a` to 7, 5 or 6 and fills the right side at `i + a`. That value is really a starting offset into the array. The name `a` hides this, and it matters here because the comments warn about the risk: if a model's left chain doesn't have exactly that many wheels, the right wheels overwrite left entries or run past the end of the array.

I'll rename `a` to `offset` everywhere in this method, including the redundant `offset = 0` just after the declaration. I'm not restructuring the code. Computing the right-side start from `LeftChainCollider.Length` would remove the hard-coded 7/5/6 values and the per-tag branches, but that changes behaviour for any model whose left chain length doesn't match its constant. That belongs in a separate, deliberate fix. This pass is naming only, so the tag checks, the constants and the loop bounds stay as they are, and the duplicated loops stay too.

The player-side controller has the same pattern with a local called `count`. I'll rename it to `offset` as well so the two controllers read alike. That file's `foreach` loops over the wheel colliders use `i` as the loop variable, which reads like an index, so those become `wheel`. In the turret script, the plane `h` used for both traverse and elevation becomes `motorPlane`. The camera dialogue script's `num`, which steps through the children of the first dialogue position, becomes `firstPositionChild`. Each of these is a local or private field, so the renames stay inside their own files. I should still check that no serialized private field was renamed in a way that affects saved data. `num` isn't public, so it probably isn't serialized.

No logic changes, so the checks are equivalence checks. Every reference in each scope must be renamed and nothing left pointing at the old names, which the compiler will confirm. As a runtime check, I'd have each tagged enemy and player tank fill its `wheels` array with the same collider, wheel and bone at each index as before. The turret should still traverse and elevate the same way, and the dialogue camera should still step through the same child positions.